The comparison, equality and hashing members of RegisterOperation are very hard to read and review. The long expressions in the two CompareTo overloads carry redundant casts. The hash code uses an opaque local called num, and the comparer-based Equals goes through throwaway temporaries. I want these members tidied so a maintainer can follow the ordering and hashing rules at a glance, in the same plain style as the sibling types RegManip, Trans and RegRel. Observable behaviour must not change at all: ordering, hash values, equality results and exceptions must stay exactly as they are today.

RegisterOperation is a three-case union: Read with item1 and item2, ReadFresh with item, and RegMan wrapping a RegManip. Both CompareTo overloads are single nested conditional expressions. Null sorts first. Then the kind decides, using a tag of 0, 1 or 2. Within Read, item1 decides and item2 breaks a tie, while ReadFresh and RegMan delegate to their payload. The logic is sound, but several casts in it do nothing. GenericComparer is wrapped in an explicit IComparer cast at every call, and as far as I can tell it is already typed that way. The RegMan payload is cast to RegManip even though item is already a RegManip, which the Equals body confirms by assigning it straight to a RegManip local. The comparer overload also wraps the RegManip result in an (int) cast, although that method already returns int.

This noise is the whole problem. It makes already long lines longer and hides the one thing a reviewer needs to check, which is the order of the tie-breaks. My approach is to strip the redundant casts and leave the expressions otherwise untouched. I considered splitting the ternaries into if-blocks per kind, as RegManip and Trans do. That would be a larger rewrite with more room to change the null or tag semantics by accident, so I keep the expression shape and only clean it up.

In GetHashCode(IEqualityComparer) I rename num to hash and update the comments that mention it. The arithmetic stays exactly as it is: the seed per kind is 0, 1 and 2, the constant -1640531527 is unchanged, and the shifts (hash << 6) + (hash >> 2) are unchanged. Fields are still mixed last to first, so Read folds in item2 before item1. In the comparer-based Equals, the regManip and obj2 temporaries for the RegMan case go away. The call becomes regMan.item.Equals(regMan2.item, comp), which still passes comp through as the comment says.

There are some edge cases to watch. Dropping the RegManip cast on the argument must not change which overload binds. With a second IComparer or IEqualityComparer argument, only the (object, comparer) overloads of RegManip apply, so the same methods are called as before. The tag difference can still be -2 to 2, and callers are documented to test the sign only, so I leave that as is. The comparer overload still casts obj to RegisterOperation up front, so a foreign type still throws InvalidCastException before any field is read. Integer overflow in the hash still wraps, since nothing in this file switches on checked arithmetic.

Beyond this file, the same cleanup probably belongs in the related types so the family reads consistently. That work covers RegManip's CompareTo overloads and attribute arguments, Trans with its cast copy renamed to other, and RegRel's tag comparison and Tag getter. Each of those also needs to keep its behaviour, so I will re-read their null checks after simplifying the object casts.

A test should pin down behaviour rather than text. It should check the documented ordering examples, Read(1,9) < Read(2,0) and Read(1,3) < Read(1,4). It should check that Read sorts before ReadFresh, which sorts before RegMan, and that only the sign of cross-kind results is relied on. It should record the exact hash values for a few Read, ReadFresh and RegMan instances before the refactor and assert they are identical afterwards. It should confirm that Equals with a comparer on two RegMan values agrees with GetHashCode under that comparer. Finally, comparing against a non-RegisterOperation object should still throw InvalidCastException.